The packet compression and decompression code in the Dradenia.Network namespace calls its codec through two class names made of look-alike characters. They cannot be typed, are hard to tell apart, and give no hint which one compresses and which one decompresses. That makes the code hard to search, review and maintain. I want every call site in this file, and in the other network files that use the codec, to refer to those classes by short readable names that say what they do. Packet handling must behave exactly as it does now.

This file has several methods that either inflate or deflate a packet body. The decompressing paths choose a target buffer. If the declared length is under a threshold, they take the `SharedBuffer` of one unreadably named class; otherwise they allocate a fresh `byte[length]`. They then copy the header and call that class's `DecompressBlock` with `ref` outputs. If the call fails or the sizes don't match, they throw. The compressing paths do the mirror image with the second unreadably named class. They use its `SharedBuffer`, check its length, and call `CompressBlock`. The two class names are long runs of nearly identical glyphs. When reading, the only way to tell them apart is from context: which method each exposes and whether a boolean result is checked.

The problem is readability, not behaviour. I can't grep for these names or type them reliably. A reviewer could easily mistake one for the other. The methods they expose make the roles clear, though. The one with `DecompressBlock` is the decoder, and the one with `CompressBlock` is the encoder. So I'll refer to them as `Decoder` and `Encoder`. In two of the other network files I'm touching, the same classes are reached as `AdaptiveHuffmanCodec.Decoder` and `AdaptiveHuffmanCodec.Encoder`. That tells me the nested names I'm aiming for.

Here I'll write the bare `Decoder` and `Encoder`, and other call sites elsewhere use the qualified form. One option is to qualify everything uniformly. The bare form is shorter, though, and matches another file in this set that also uses it. For that to compile, the names have to resolve through something in scope. That could be a using directive, a using alias, or a using static directive for the outer codec type. I still need to confirm that this file actually has that. If it doesn't, I'll fall back to the qualified form rather than leave an unresolved reference.

The main edge case is name collision. `System.Text.Encoder` and `System.Text.Decoder` are real framework types. This file qualifies `System.BitConverter`, `System.Array` and `System.Exception` in full, which suggests it doesn't import `System` wholesale. Still, any `using System.Text` in the file or in a shared global-using setup would make the bare names ambiguous, or bind them to the wrong type. That would show up as a compile error, such as a missing `SharedBuffer`, rather than a silent misbinding. That's reassuring, but I still want to check it. Apart from the class name, I'm leaving every argument, `ref` parameter, offset, threshold and exception message exactly as it is. This is a pure rename at the call site.

The rename has to reach every reference to the two old names across the project, not just this file. Any leftover use of an old identifier fails to build once the classes themselves carry the new names. The other network serializers already get the same treatment. After that, I'll search the whole project for the old glyph sequences to make sure none remain, including in files I haven't opened yet.

For tests, the important thing to pin down is that behaviour is unchanged. Compressing a representative payload through `Encoder.CompressBlock` and feeding it back through `Decoder.DecompressBlock` should return the original bytes with `succeed` true and the same lengths as before. The buffer-selection branches should still hand back the same shared instance below their thresholds and a fresh array above them. A clean build with no ambiguity warnings is the other half of the check.